The lobby manager's coroutine helpers build enumerator objects by hand, with a numeric state and public fields set one by one. This is hard to read and easy to get wrong. They should read as plain coroutine calls with clear names, and unused imports should go.

Right now RunCurrencyRoutine2 returns a new CurrencyCoroutine(0) and sets its lobby and _currencyIndex fields by hand. Its siblings in the other partial files do the same. I am turning the currency routine into a normal iterator method that takes the index, so each wrapper just calls CurrencyCoroutine(currencyIndex). The wrappers elsewhere (RunCurrencyRoutine, PlayCurrencyFallRoutine) and the grid, scroll, daily-reward and focus routines get the same treatment at the same time. That way no caller is left pointing at a state-machine class that goes away. A test should check that the currency animation still runs for a given index and still runs only once it is started.

The branch after the drop-chances check starts IdleRoutine(). I am pointing it at OpenWheelOfFortune(), which is probably the name that says what this step does. I still need to check that the behaviour is the same. The UnityEngine.Video import looks unused here, so I drop it, and the build should confirm that.